When a batch IHI lookup fails, the batch search screen handles it badly. If the lookup throws (for example, because the service address is not a valid URI), nothing is reported and Update is still enabled. If the batch comes back with an error, the warning is raised from the background thread. In both cases the HIS columns stay empty, and every patient with a stored IHI looks "different": it is ticked and could be overwritten or flagged as a duplicate. A failed lookup should produce exactly one warning on the form's thread, tick no rows and change no records.

The lookup runs on a BackgroundWorker, and `EnableLookupButton` is its completion handler. Today that handler always re-enables `btnUpdate`, recolours the rows and resets the cursor. It never looks at `args.Error`. An exception thrown during the lookup, such as one from a malformed service address, is captured by the worker and then dropped. The user sees the lookup finish quietly with Update available. The other failure path is a batch result whose `HasError` is set. There the search routine calls `MessageBox.Show` directly, but that routine runs on the worker thread. So the box is owned by the wrong thread.

The worse effect is on the grid. After either failure, `HISIHINumber` and the two HIS status fields are empty. `UpdateRowColor` compares stored against returned values with null-coalescing to "", so any patient who already has an IHI shows as different. That row turns blue and `Select` is ticked. The update path then repeats the same comparison and would call `ValidateOrUpdatePatient` with an empty IHI. Before that, the duplicate check looks for another patient whose `IHINumber` equals the empty returned number. That probably matches every other patient without an IHI and blocks the row with a misleading "already associated" message.

For the thrown case, I gate `btnUpdate.Enabled` on `args.Error == null` and show `args.Error.Message` as a warning in the completion handler. The completion handler already runs on the UI thread, so no marshalling is needed there. I show the box after the cursor and grid are restored, so the form looks settled behind it. For the batch-error case, I wrap the existing `MessageBox.Show` in `Invoke` instead of moving the check into the completion handler. The early `return` before `UpdateResults` should stay where it is. A batch error still leaves Update enabled, which matches the existing "sent nothing" behaviour. The row guard below is what keeps that harmless.

For the rows, I could try to reset the selection on failure. But a lookup can also succeed overall and return no IHI for a single patient, and that patient must not be treated as a change either. So the guard belongs at the comparison itself: a difference only counts when `HISIHINumber` is non-empty. I apply the same condition in three places. The first is `UpdateRowColor`, so nothing turns blue or gets ticked. The second is the duplicate lookup against `ctx.P2kPatients`, so an empty number is never searched for. The third is the branch that calls `ValidateOrUpdatePatient`, so such rows fall through to being unticked and uncounted, like identical rows. The existing Unverified-policy check stays before the duplicate check and is untouched. A row refused with a message still counts only as failed.

The sibling V2 batch form has the same handler and the same direct `MessageBox.Show`, so it needs identical treatment. That includes its duplicate check and its no-difference branch, with its doc comment reworded to match. Otherwise the two screens would diverge.

A test should drive both forms through two addresses. One is not a URI at all, so the lookup throws. The other is a well-formed but unreachable service URL, so the batch reports an error. In each case exactly one warning box should appear, with `InvokeRequired` false when it is shown, and no row should end up with `Select` ticked. The settings should be reset afterwards so the altered `HIURI` does not leak into other tests.